The AC/DC current settings dialog refers to its PV options and measure types by its own names (ACV, DCV, DCA, Current, ECC), which the channel-config enums do not define. Those references need to resolve to the existing values so the dialog builds and behaves correctly.

Today the PV-option enum in the ChannelConfigs namespace has AC, DC and Hz, followed by AC300 = 4, _4mATarget = 5 and _20mATarget = 6. The measure-type enum has AC = 0, DC = 1 and ThreeWireDD = 2. The dialog uses different labels for the same choices: ACV, DCV and DCA for its three PV options, and Current and ECC for its measure type. Current covers an AC or Hz reading, and ECC covers a DC reading. I could rename the members or rewrite every use in the dialog. Instead I will add aliases whose values equal the existing members: ACV = AC, DCV = DC, DCA = Hz, Current = AC and ECC = DC. That keeps every numeric value the same, so stored settings and code that already uses AC, DC and Hz are untouched. The settings dispatcher's function enum elsewhere is getting the same kind of alias treatment.

The catch is that duplicate values make ToString ambiguous and add entries to Enum.GetNames. Anything that fills a combo box from the names, or saves settings by name, probably needs a look. DCA mapping to Hz looks odd, but that is how the dialog's third option is meant. A test should pin down that each alias compares equal to its target and that the existing numeric values stay the same.